The helper that supplies SUI taxable wages to the state forms has a misspelled name ("Subjest") that also calls the amount "subject" wages. That reads wrongly beside the separate total-subject-wages call. The wanted outcome is a correctly spelled name that says "taxable", with every form's figures unchanged.

Here TextBox18 gets total subject wages from GetStateTotalSubjectWagesSUIPaid. TextBox20 gets the capped amount from GetStateSubjestWagesForSUI, with dbRate and Nothing passed in. TextBox19 is their difference. The second figure is the taxable portion; the SC form labels it "Total Taxable Wages". So the typo plus "Subject" makes the two calls look like near-duplicates, and readers are misled about which is which. I rename the helper to GetStateTaxableWagesForSUI rather than adding a wrapper and keeping the old name. A wrapper would leave the misleading name in use.

The rename only works if every caller moves at once. That includes this form, the AZ_UC018_23 variant, and the MI, UT, MT, NY, IL, SC, MO, AK, NC, NE and NH forms. I still need to search for any remaining references to the old name. The arguments, the rounding and the subtraction stay the same. A test should pin TextBox18, TextBox20 and TextBox19 to identical values for a fixed quarter and state.